The 003 edition's admin pages have no automated tests. Only the 001 admin pages are covered, so changes to the 003 back office go unchecked. Two 003 faults are already known. When no section of a kind exists yet, adding the first one fails. Searching the program list can show the wrong rows after the list has already been filled once.

What is wanted: both faults fixed, and the 003 admin pages covered by tests. Behaviour the two editions share should be checked once for both. Behaviour unique to 003, or that differs between the editions, should get its own checks.

Today every admin test lives in Admin001Tests, bound to Site001 and the "001" collection. Most of those tests go through pages that 003 also has: sign-in, sections, types, download addresses, recommending a program, and the broken-download report list. Copying them into a second class would double the upkeep. Instead I'll move the shared tests into an abstract AdminPages class that takes the common Site. Admin001Tests and a new Admin003Tests will derive from it, each keeping its own collection attribute. xUnit won't instantiate the abstract base, so each shared test runs once per edition against that edition's site. This assumes Site001 and Site003 both derive from Site, which I still need to confirm.

The two editions differ in one shared scenario. In 001, deleting a type also deletes its programs. In 003 the type goes and the program rows stay. I don't want to split the whole type test for one assertion. So the base gets a protected virtual TypeDeleteTakesItsPrograms that defaults to true, and Admin003Tests overrides it to false. The count check then expects "0|0" or "0|1". The tests that really are 001-only stay in Admin001Tests: adding a program, the program list, and editing.

The first fault is in the 003 section-adding code. It reads the current maximum listid for the chosen kind and adds one. When no section of that kind exists, the query returns DBNull and Convert.ToInt32 throws. I'll treat a null as 0, so the first section gets listid 1. The test deletes every sorts row with typeid 2, adds an article section through admin_sort.aspx, and expects "2|1" for typeid and listid.

The second fault is in the program list search. It fills a DataSet that is probably kept across calls, so a search after the first fill most likely adds to old rows rather than replacing them. The smallest fix is a fresh DataSet before each fill. The test pins the visible effects. It pages to "[2]" and checks "第2页". It searches by keyword and type and checks that the other type's program "三号另类" is absent. It opens the edit page from a result and checks that the location ends in edit_soft.aspx with an id. Then it deletes one result by its link, ticks the rest and uses delete-all. At the end no "三号列表" program may remain, while the other type's program survives.

The other 003 tests cover pages without a 001 counterpart, or ones that behave differently. write_xml.aspx should return the section's types as rows with id and type_name. add_soft.aspx with an upload should store all the fields. It should also raise the type's soft_count to 1, record a "本地下载" address pointing at down/setup.zip, and write that file. A second save under the same name should answer "此程序名已经存在" and leave a single row. edit_soft.aspx should show the stored name and the HTML-encoded introduction, then save the new values. Buildindex.aspx should report "更新成功". After that, the home page should link the new program and the article section, and the sidebar file leftarticle.ascx should list the article under both the hot and the recommended headings.

Edge cases to watch: tests in one collection share a database, so every test uses its own section and program names and counts only its own rows. The first-section test deletes all typeid 2 sections. That may affect other tests in the 003 collection that need an article section, although the ones I write create their own. The home-page test sets look_count very high so the article is surely among the hottest.